In RunnerStrategy, a local list of installed runner cards plus cards that could be provided on demand is named with the "m" prefix that this codebase reserves for fields. That misleads readers into thinking it is shared state. Rename it so it reads as a plain local, as part of a wider naming cleanup across the AI code, with no change in behaviour.

The method builds a list from mGameState.GetInstalledRunnerCards() concatenated with mCardStrategyHints.GetCardsThatCouldBeProvidedOnDemand(mGameState). It then uses that list twice: once to strike covered subtypes out of criticalSubtypes, and once as the argument to CardStrategyHints.GetEssentialBreakerSubtypesNotInGripOrExclusions. The variable is declared inside the method, yet it is called mCardsOwnedOrCouldBeProvidedOnDemand. Next to real fields like mGameState and mCardStrategyHints, that name suggests it persists between calls.

I'll drop the prefix to get cardsOwnedOrCouldBeProvidedOnDemand and update both uses. I won't promote it to a field or restructure the loop, since the point is only to make the name honest. This fits the same pass that renames other misleading locals elsewhere, such as parasites becoming rezCandidates and iceHitCards becoming upcomingIceCount. Nothing else changes, so the compiler will catch any missed reference. I'll also check that no field of the same name exists that the local was shadowing. No new test is needed, and the existing runner strategy tests should pass unchanged.